The D3D layout builder still uses the old enum names for blend shape, material blend mode and texture projection. Those names no longer match the enums now grouped under SceneNode and TextureMapping, so the renderer no longer fits the rest of the codebase. The renderer should use the current names and keep exactly the same behaviour: the true-distance flag, the owner width and the material table row.

Three spots in the layout code use the old names. The true-distance check compares against SDF.BlendShape.Round. The owner-width condition tests MaterialBlend against MaterialBlendMode.None. The material row writes CSng(ProjectionMode.Custom) into slot 7. Elsewhere the same kinds of values now come from SceneNode's nested enums and from TextureMapping. So I will point these at SceneNode.BlendShape.Round, SceneNode.MaterialBlend.Hard and TextureMapping.UV. Hard is the "no material blending" case, and UV is the explicit per-vertex mapping that matches the old Custom projection. I will not add conversion shims. Only the names change, and keeping two parallel enums would invite them to drift apart.

Slot 7 is the risky spot. It stores a numeric enum value that the shader reads, so TextureMapping.UV must give the number the shader expects for this mode. I still need to check the shader and the enum's declared values. The owner-width condition keeps its meaning: width comes only from material-blended, non-symmetric-difference operations that are non-detail or Paint, and falls back to BlendRadius. A test should check the row(7) value, that TrueDistances turns off for non-round blends with a positive radius, and that a Hard blend gets no owner width.